The camera status reported by our camera classes says whether a camera is there, but not which kind it is. The DMM class reports a generic ready state, and it reports an IDS camera as "Simulated", which is misleading because that camera is real. The Olympus class uses its own separate available/not-available pair. Callers that need to know which hardware they are talking to cannot tell from the status. The status should name the detected camera type (DMM 1313, IDS, Olympus), with a single shared "no camera" value, and the availability checks should keep working.

Right now the DMM camera class sets m_cameraStatus to Ready or CameraUnavailable after InitHw. In the detection path it picks Ready when DmmVid_Pid is a DMMCameraVidPid and Simulated for any other VID/PID type, which in practice means IDS. The status getter returns early for Ready or Simulated. Otherwise it refills the list through UsbCamera.FillList and sets Ready or CameraUnavailable from the count. CameraAvailable is true unless the status is CameraUnavailable. The Olympus class uses Available and NotAvailable instead. So the same status field carries two vocabularies, and neither one says which device is attached. Calling an IDS camera "Simulated" is the worst part, because it suggests emulation.

I want the status itself to name the camera type. I will map every DMM "ready" assignment to DMM1313Camera, the non-DMM branch to IDSCamera, the Olympus "available" assignments (including the emulation short-circuit) to OLYMPUS, and every "unavailable" assignment in both classes to NOCAMERA. I could add a separate camera-type property next to the old status. But that leaves two fields that must agree, and it keeps the misleading "Simulated". One value with a shared NOCAMERA keeps the availability checks as simple inequality tests.

The logic has to stay the same. The "wrong camera count" warning should still fire only for the DMM type when the list has fewer than 2 entries, so that check now tests DMM1313Camera. The getter's early return must cover both DMM1313Camera and IDSCamera, or an IDS camera would trigger repeated detection. CameraAvailable must compare against NOCAMERA in both classes. The CameraStatus enum needs these members. Any other code that compares against the old names has to change too, and that still needs a search across the project.

A test should check several cases. A null camera list after InitHw gives NOCAMERA, and CameraAvailable is false. A DMM VID/PID gives DMM1313Camera, and an IDS type gives IDSCamera. The getter returns either of those without detecting again. In emulation, the Olympus class reports OLYMPUS.